After a bag is saved and its transaction is posted, the sync engine seems to keep running passes quickly even though nothing is left to send. Once the queue is empty it should return to its normal 20-second interval, so that devices do not keep calling the gateway for no reason. A test should prove this.

Right now the bag-saving test syncs only until tblTxQueue is empty, then checks the posted DeviceTransaction body. It says nothing about what the engine does next, so a regression where the engine stays in its fast pace after draining the queue would go unnoticed. The engine probably fetches /api/DeviceRegistration/7 at the start of each pass. If it does, a further registration request soon after the transaction post means another pass ran early.

I'll record the moment the queue is first seen empty and keep syncing for 4 more seconds past it. While nothing is recorded, the lifted comparison against a null DateTime is false, so the wait continues. Then I'll take the request paths from gateway.Received() and assert that none after the first /api/DeviceTransaction is the registration call. The window only needs to be longer than a fast pass and much shorter than 20 s; 4 s is a guess that I should check against the engine's fast interval. If no transaction is posted, Array.IndexOf gives -1 and Skip checks the whole list, but the Single() check that follows still catches that case.